Copying a file to the device damages the device copy when the local read fails. Both the synchronous and the asynchronous copy-to-device paths still open the remote file in erase mode and write nothing. The device file is wiped even though the original exception still surfaces. The remote file should be left untouched unless local data was actually obtained. Separately, aborting a copy from the device leaves download state and progress bookkeeping from the aborted transfer in place. That stale state can leak into the next download. An abort should return everything to a clean starting state.

Right now the write to the device sits in a finally block. In the synchronous copy, OpenFile(remoteFile, OpenFileMode.WriteErase) and trg.Write(data) run whether or not the local read succeeded, as the existing comment admits. When the read throws, data stays null, the remote file is erased, and a null write is attempted. The async variant has the same shape. It also assigns the callback fields and starts WriteAsync with null data. So a failed local read wipes the device file and probably fires a completion callback that is meaningless.

The smallest fix is to keep the finally and guard its body with data != null. The try/finally structure stays, and so does the way the exception propagates. Moving the write out of finally into the try would also work, but guarding is less disruptive and keeps the behaviour easy to see next to the read. In the async path I put the callback-field assignments inside the guard as well, so a failed read does not leave callbacks registered for a transfer that never starts. I should check whether a legitimately empty file produces an empty array or null. If it is null, such a file would now never be written, so the local read routine still needs a look.

For AbortCopyFileFromDevice, the method already resets oldProgress. I'll also clear firstTelegramOfALogFilesDownload, screenshotsDownload, progressCallback and progressCallbackArg, and set receivedProgress to 0 and maxProgress to 1. A maxProgress of 1 rather than 0 probably avoids a divide-by-zero in progress math. Tests should pin down three things: a failing local read leaves the remote file intact and still throws, the async path registers no callback on failure, and after an abort a fresh download starts with clean progress values.